Several test classes each build their own uniquely named temp folder and clean it up by hand. The ortho colour test does this too. It should use the project's one shared way of getting a throwaway folder, so cleanup is consistent and the setup code isn't repeated.

Today OrthoColorWeightsTheNearPixelMost makes a folder under the temp path, named "ortho" plus a Guid. In its finally block it deletes that folder recursively and then deletes dir + "\\o.bpw". The same pattern is being folded into MainFormTests.InTempFolder across the viewer and tool-job tests, so this test should take the directory from that helper rather than build its own. I write the test as an expression body that wraps the old body in the helper's lambda. With the Guid call gone, the System import is no longer needed.

I keep the try/finally for the .bpw file and drop only the Directory.Delete. I expect InTempFolder to remove the folder itself, but I still need to check that it does, even when the body throws. One thing changes: the file delete now runs while the folder still exists, before the helper's cleanup, not after the folder has already been removed. The test's pixel-weighting assertions stay the same. What it should pin down is that the test still passes and leaves no folder behind.